Tests that check what the game prints after some action repeat the same three steps: record where the output ends, tap a button or run a command, then read what came after. This is noisy and easy to get wrong. Asserting on the output of a sequence of button taps and commands should take one expression per test, so the tests stay short and readable.

Today Play gives the tests mark(), which returns the length of the output buffer, and since(mark), which returns everything printed after that point. There is also a printed(params string[] lines) that wraps those two around run(lines). It only handles script lines, though, so any test that has to tap a button still calls mark, tap and since by hand. The menu and game tests do this in several places: "Reverse", "Check out his music", "Quit", "Play Again", and a mixed sequence of taps plus "wait 0.1".

I am going to make printed handle each line itself. If shows(line) is true, it taps the line as a button. Otherwise it passes the line to run. The offset logic moves inside printed, and mark and since go away. The other option was a second helper just for taps, but the Classic/pause/Quit sequence mixes taps and waits in one capture, so a single helper that does both fits better. One edge case: a command string that also appears as on-screen text would be tapped and not run. The tests should confirm that the exact messages still show up in each spot, including the anchored "loaded Classic\nloaded Main Menu\n$" match.